The two methods that read and write one element under a named node use their variable names backwards. The variable called "son" holds the parent node found by the node name, and "father" holds the child element. Anyone reading or changing these methods has to stop and work out which is which, and it is easy to append to or read from the wrong node. The names should match what the variables hold. Readers of the file and callers of these methods must see no change in behaviour, return values or saving.

In GetElement, the code finds the first node anywhere in the document whose name matches `node` by searching "//" + node, and stores it in xmlNode_son. It then looks under that node for the child named `element` and stores the result in xmlNode_father. If that child is null, it creates an empty child, appends it to xmlNode_son and saves the file. Otherwise it returns xmlNode_father.InnerText.ToString(). The method that writes a value follows the same pattern: it creates the child with the new value under the parent, or updates the child's InnerText, and saves in either case. The logic is right, but the two names are swapped, so "append to the son" really means "append to the parent".

I will swap the names in both methods. The node looked up by name becomes xmlNode_father and the child becomes xmlNode_son. In GetElement I will also declare father before son so the declarations read in order. I could rename to something new such as parent and child. Keeping the existing father/son pair and correcting what each one points to keeps the change small, and the two methods stay parallel. The `.ToString()` on InnerText does nothing, because InnerText is already a string, so I will drop it.

Every path must behave exactly as it does now. When `node` is missing, the call on the null parent still throws, and the existing catch handles it as before. When the child is missing, it is still created, appended to the node that was looked up by name, and saved. The comments describe behaviour, not names, so they can stay. A test should check four things. GetElement returns the child's text. A missing child is created empty and saved. A missing node gives an empty string. The write method updates an existing child or creates a missing one with the given value.